The shear calculation for a plate panel crashes in two cases. The first is when the result model, its ShearResults or its Shears collection is missing: the run carries on and then dereferences a null shear information. The second is when the current strake has no YNA value. In both cases the panel should be handled gracefully, skipping it or treating a missing YNA as zero, so one bad input does not abort the whole run.

Right now shearInformation starts as null and is only assigned inside the guard that checks ShearResults and Shears. The early return for a missing entry also sits inside that guard. So when m_hgResultModel.ShearResults or Shears is null, the method skips the lookup but does not return. It then goes on to material lookup and later calls shearInformation.UpdatePsiInfo, which throws on the null. The guard also reads m_hgResultModel.ShearResults directly, so a null result model throws immediately. I'll change the guard to use null-conditional access on m_hgResultModel and move the null check on shearInformation out of the block. Every path that leaves it null then returns before anything is written, the same way a panel with no Maximum-distribution entry already does.

The second crash is currentStrake.YNA.Get().Value, which throws when the nullable has no value. The offset just above already defaults a missing value to zero, so GetValueOrDefault here makes YNA consistent with it. I considered skipping the panel instead, but zero matches the existing convention in this method. The comments should be updated to describe the new behaviour. Tests should cover a null result model, null ShearResults, null Shears and a missing EppId entry, each returning with no result written. They should also cover a strake with a null YNA, which should store zero and finish without an exception.